The chat command handler and login error path in TwitchClient carry small redundancies: interpolated strings with nothing to interpolate, and a second lowercasing of the command inside the switch. The code should be tidied so it reads plainly, without changing which messages get logged.

Several calls use interpolated strings that have no placeholders. "Invalid Login." passed to AddErrorMessage and "Active Players:" passed to Debug.Log are examples. The loop over Game.ActivePlayers also wraps activePlayer.Username in an interpolation that only yields the same string. Plain literals and passing Username directly give identical output and say what they mean. The $"Cmd Received: {cmd}" log really does interpolate, so it stays as it is.

The switch calls cmd.ToLower() before matching against the Commands constants. I want to switch on cmd directly. Before I do, I need to check how cmd is assigned a few lines earlier. If it is already normalised to lower case there, the extra call is redundant. If it is not, dropping it makes matching case-sensitive and input like "!Join" would stop reaching the Join case, which I don't want. A test should send a mixed-case join command and confirm Game.AddPlayer is still reached and the active player list is logged.